In the validation grid, choosing an operator in a row's drop-down list does not mark the item as changed, so the Apply menu command does not pick up the choice unless something else has dirtied the item. Under Mono, entering another row's operator cell also shows the last operator chosen in any row rather than that cell's own value. Choices should mark the item changed, and each cell should keep its own value.

Right now the combo box handler, validationGrid_CurrentCellDirtyStateChanged, only calls CommitEdit. The value reaches the cell, but IsDirty stays false. The existing test hides this by setting control.IsDirty = true by hand before applying. The fix is to call itemNameTextBox_TextChanged from that handler, as the other edit fields already do. I pass ActiveControl rather than the sender because under Mono the grid, not the list, has the focus when the choice is made. I still need to check that this handler honours the focus-based guard the way I expect. The second bug is in validationGrid_EditingControlShowing. It clears the selection only for a null cell. Otherwise it leaves Mono's shared list position in place, so an empty-string cell in the first row shows the last choice made anywhere. I will set SelectedValue to the cell's value whenever the value is not null.

The test should first apply the item with includeWithCommandLine unchecked and assert that IsDirty is false. Then it focuses the grid, picks AND in row 1's cell, and asserts that IsDirty becomes true. Next it enters and leaves row 0's operator cell and asserts that the cell still holds an empty string. Finally it applies and checks that the text view reads "{status_ok} AND {token_echoed}".